Several MapBasic constants in the interop layer have mangled names: TAB_INFO_FTEDIT, COL_TYPE_Int32, CMD_INFO_EDIT_K, SRV_FETCH_LT and others. They should carry the real MapBasic names, so code reads like the MapBasic reference and is easy to search against it. TableInfoType should map cleanly to those names.

TableInfoType exposes TAB_INFO_FASTEDIT, but its value points at MapBasicConstants.TAB_INFO_FTEDIT. The enum's summary has to explain the odd mapping in a parenthetical, because the constant's name doesn't match the MapBasic code it stands for. The constants class is full of the same kind of damage: COL_TYPE_Int32, CMD_INFO_TK_SWITCH, GEOCODE_MIXED_CE, SRV_FETCH_LT, RASTER_TAB_INFO_IMAGE_CLS. I'm renaming those to their proper MapBasic names and leaving every value as it is, so TAB_INFO_FASTEDIT stays 10 and nothing changes at runtime.

Once the constant is TAB_INFO_FASTEDIT, the enum member maps name to name. I point it at the new name and remove the parenthetical from the summary, since it would now be wrong. I'd rather do that than keep the bad constant and alias it. Every reference to a renamed constant has to move with it, for example the COL_TYPE_INTEGER case in the numeric-type switch. The compiler will flag the rest, but I still need to search the project for any that remain. A test should pin TableInfoType.TAB_INFO_FASTEDIT to 10 and COL_TYPE_INTEGER to 3.